When the valve is reset during training, only its position goes back to where it started. Its rotation stays wherever the user last turned it. The reset should put the valve back to its starting rotation as well as its starting position, so that each attempt begins from the same state.

At startup the script saves the valve's position as a Vector3, which is a value copy. For rotation, though, it keeps `startingTransform`, which is a reference to the valve child's own live Transform and not a snapshot. So when the reset later assigns `startingTransform.rotation` back to `valveChild.transform.rotation`, it is giving the valve its own current rotation, and nothing changes. Only the position reset has any effect.

The fix is to save the rotation the same way the position is saved: store a Quaternion value read from `valveChild.transform.rotation` at startup, and assign that value back on reset. Quaternion is a struct, so it cannot drift as the valve turns. I keep world-space rotation to match the world-space position that is already stored.

The valve's parent might move between startup and reset. If so, world-space values could differ from the starting local pose. That is probably fine here, but it needs a look.

A test should turn the valve, trigger the reset, and assert that the rotation equals the value from startup rather than the rotation after the turn.